The using directives at the top of this file, and of many other files in the project, import namespaces that nothing in the file uses. This clutters the headers, probably raises unnecessary-using warnings, and hides which dependencies are real. The headers should list only the namespaces the code actually needs, and the code should keep building and behaving the same.

The header of this file imports DorraTix.Roles, DorraTix.Task, DorraTix.Tables, DorraTix.Registry, DorraTix.Resource, DorraTix.Schemas and DorraTix.Interfaces alongside the directives it really relies on. These are probably leftovers from a shared template. I plan to drop only those seven. I keep the two aliases, pb and ComplementForm, plus Base, Expressions, Messages, Factories, ElectronicDocumentLibrary.Base, Definitions and the System imports. I do this by hand, file by file, and not with a blanket tool pass, so the aliases stay and nothing the code needs gets dropped.

The main risk is an extension method or attribute type that resolves only through one of these imports. Dropping the import would then break the build, or silently bind to a different overload. I still need to check each file against the compiler and not rely on how the header reads. The same cleanup goes across the other files. In one of them I add a ConstanciaRetenciones alias that it needs. There is no behaviour to test. The check is a clean build with no new errors or unresolved-name warnings, and the existing tests still passing.